The startup routine in this file does not build. It sets StartupStage to a RemoteCoreSM.Stage value, Idle, that the enum does not yet define. It also pulls in diagnostics namespaces it probably does not use. It needs to compile so startup can run and always end in a clean idle stage, and so the remote tests can exercise it.

Today the routine sets StartupStage to RemoteCoreSM.Stage.Priming before it marks itself Busy. After the try block it sets the stage to RemoteCoreSM.Stage.Idle. The comment says this reset must happen even after an exception or cancel. The Stage enum ends at Characterizing, so Idle does not exist. I am adding Canceled and Idle to the enum in the other file. Canceled means the procedure stops waiting, and Idle means it has ended. StartupStage is probably an int property so it can cross the remote boundary, not the enum type. That is why I cast both assignments to int and keep the property as it is. The two Talrelor diagnostics usings and the InstrumentComparisonDiagnostics using probably go unused here. I will drop them, but I still need to check that nothing else in the file relies on them.

Because the new members sit after Characterizing, the existing numeric values stay the same. Any other code that compares StartupStage with Stage values, or that waits on it across the remote link, needs a look to make sure the comparisons still hold. A test should pin down that StartupStage reads the int value of Priming while startup runs. It should also check that the stage returns to Idle both when startup finishes normally and when it throws or is canceled. It can do this through the server started once for the test run.